In the collection report query, the variable that holds the consortium's units with no movements is called `movimiento`. That name says the opposite of what the list holds and misleads readers. It should be renamed to describe its contents. The report's behaviour must not change.

The method builds `data` from a query and then collects `unidadesEnQuery`, the unit ids that query returned. It then selects from `dbContext.unidades` every unit in the consortium (`CD_CONSORCIO == idConsorcio`) whose `ID_UNIDAD` is not in that list. Each one is projected into a `TReporteCobranza` with placeholder values such as `Id = -1` and `IdRecibo = -1`, and the result is appended with `AddRange`. The comment already says these are units that are not used in movements. Storing them in a variable named `movimiento` contradicts that comment and suggests the list holds movement rows.

I'm renaming it to `unidadesSinMovimientos` at both places it is used, the declaration and the `AddRange` call. I'm leaving the query, the projection and the return untouched. The name is local to this block, so nothing else needs to change. I considered a shorter or more generic name, but this one matches the comment and the filter condition. No new test is needed. If there is an existing test for the collection report, it should still show the no-movement units with the -1 placeholders appended after the query rows.